The French comments in the bike movement script have broken accents. Every accented letter appears as "??", so a comment meant to read "prévention du début du ralentissement" shows up as "pr??vention du d??but". The shop menu script has the same problem in another form, with sequences like "√®" and "√©" where the accents should be. These comments explain tuning constants, power-up distances and correction behaviour, and in this state they are hard to read and hard to search. The comments should read as proper French again. The code itself should not change.

In the bike movement class the comments on three of the constants carry "??" where an accented character belongs. These are dist_ralentissement, slowdownmargin and brakeacc. The same happens on several fields, including the f_shake group, stm, sound, f_mem, mem_euler and trail_follows. It also shows up on the OnTimeOut event, on the power-up distance section header, and on the doc comments for correction, corr_cap, find, bubble_init, the Invincible property and the early return in the flame setter. The code these comments sit beside is fine. Only the text is damaged.

The pattern is consistent. A single accented letter became two question marks, which probably means the file went through a conversion that could not represent the characters and replaced each byte of a multi-byte sequence. The shop menu file shows a different kind of damage. There, "è" became "√®" and "é" became "√©", which looks like UTF-8 bytes read back in some other encoding. The root cause is probably an encoding mismatch at some step in handling these files. I am not going to guess at the tooling. The goal is to restore the intended characters and save the files in a single known encoding.

In the "??" file I cannot recover the original bytes, because the question marks carry no information. I have to rebuild each word from the French around it. Most cases are clear. "pr??vention" is prévention, "d??but" is début, "degr??s" is degrés and "acc??l??ration" is accélération. "lev??es" is levées, "??tat" is état, "associ??s" is associés and "m??morisation" is mémorisation. In the section header, "M??TRES" becomes MÈTRES, and "dur??e" and "diff??rents" become durée and différents.

The lone "??" cases are harder, because "à" and "é" could both produce it. Grammar decides. In "mise ?? jour" and "écart ?? la consigne" the word is the preposition à. In "d??s que" it is dès. In "d??j??" the word is déjà, so the same two-character marker stands for é in one place and à in the next. I also need to check "abord??e par root" in the find comment and "v??lo" in the Invincible comment. These become abordée and vélo. The shop file is easier, since "√®" maps to è in considère and "√©" maps to é in éviter.

I am limiting this to comment text. No identifier, string literal or value changes. The constants keep their values (50f, 10f and 200f), so runtime behaviour stays the same. The one thing I have to be careful about is saving the file as UTF-8 so the fix holds and the compiler reads it consistently. I also want to avoid any whitespace or line-ending churn that would bury the real edits. It is probably worth grepping the rest of the project for "??" inside comments and for "√" sequences. I need to be careful there, because "??" is also C#'s null-coalescing operator, so a plain text search would flag valid code.

No behavioural test applies here. What I can check is that the project compiles the same way. After that, a search of these files should find no "??" in comments and no "√" at all. The literal "??" operator should stay wherever it appears in real code. Opening the files in an editor set to UTF-8 should show the accents correctly.